Test method names in LevelTests carry a "JobN_" prefix, for example Job4_ or Job16_. The number means nothing to someone reading a test run. Rename the tests so each name only describes the behaviour it checks. Keep it consistent with the menu, dragon and player test classes.

In LevelTests, four [Fact] methods start with a job number: Job4_, Job5_, Job6_ and Job16_. The text after the prefix already says what each test checks, for instance Level1CountsDownAndIsClearedOnceNoEnemyIsLeft. So the prefix adds only an ordering label that has no meaning in code. The numbers also jump around between classes: Job16 sits here, while Job15 and Job17 sit in the player tests. As a way to group or order tests it doesn't work.

I'll drop the prefix and keep the descriptive rest unchanged, with no rewording. The menu, dragon and player test classes get the same treatment so the naming is uniform. Test bodies don't change, so behaviour stays the same. The one thing to watch is collisions. Removing the prefix must not leave two methods in one class with the same name, and in these four it doesn't. Anything that filters tests by the old Job names, such as scripts or CI filters, probably needs a look. No new test is needed; the existing ones should simply still be discovered and pass under their new names.